The payments overview in the pension app needs regular and one-off payment tabs that fit each pension. Regular payments are changed online. The one-off route depends on the provider: Unisure pensions show which payments can't be accepted, and Diligenta pensions send the user to the web to pay. Nothing currently checks that each pension gets the right route.

The test class drives the app through `Ben`, a scripted user that taps labels and prints what the screen shows. Each payment tab is now its own operation registered by name, such as `MakePaymentsRegularPaymentOperation`, the online, MyMoney, Unisure and in-app single-payment operations, and the strings in `PensionPaymentStrings`. I want one test that walks through them end to end. Unit tests on each operation's `CreateElementSections` would only confirm that the text is there, not that the right pension gets the right tab.

For the Unisure stakeholder pension, the test checks the regular-payments paragraph and that "Change my regular payments" loads the web view at the regular-payments path with an `sso=` token. It then goes back, opens "One-off payments", and asserts that "Payments we can't accept" opens a dialog. For the Diligenta personal pension, "Make a one-off payment" should load a web view under `/web/pensions/S-PN-DL-`. I match only that prefix, so the exact pension id and the token do not make the test fragile.